The test script runner can press keys, set axes, tap objects and step frames, but it cannot trigger the debug actions that the editor's inspectors expose. One example is starting the gamebot on the loading screen. Tests that need such an action have no way to fire it from a script. I want a script command that invokes a public method on a live component by type and method name, with arguments, so that scenarios like the gamebot running through the stadium levels can be tested.

The command switch in Program handles input-style commands such as axis and tap. These all go through EngineHost or Find. There is nothing that reaches a component's methods directly. The editor's debug inspectors do exactly that, so a "call TYPE.METHOD ARGS" command that mirrors them is the most general option. It avoids adding one bespoke command per debug action. I look up the type in the assembly that holds GameController and take the first live instance from FindObjectsOfType. SaveGameData is not a component, so for that type I use SaveGame.m_singleton.m_saveGameData instead. I pick the method by name and parameter count. I convert each string argument with Convert.ChangeType, which covers ints, floats, bools and strings, but not enums or complex types. I pass DoNotWrapExceptions so that a failure surfaces as the real exception and not as a TargetInvocationException.

Edge cases: overloads that share a parameter count resolve to the first match. A missing type or instance fails loudly, which is acceptable in tests. The test should run "call LoadingScreen.StartGamebot 1". After 600 frames StadiumLevel2 should be loaded, and after another 600 frames StadiumLevel3, with the gamebot no longer active.